The photo-mode key has no test coverage. Pressing it should toggle photo mode only while on the driving range, and elsewhere it should do nothing. Without a test, a regression could let players enter photo mode mid-round, or break the toggle on the range.

The mod already has a photo mode, switched on by Cfg.PhotoModeOn and bound to Cfg.PhotoKey. The rule is that it applies only on the driving range. I probably still need to check how the handler decides it is on the range. The presence of a DrivingRangeManager is the likely signal. I also need to confirm that the handler reads the camera state through CameraModuleController. Nothing in the existing tests pins any of this down. The FirstPersonTests class next to it gives me the pattern: a Host, a local player with PlayerInfo and PlayerGolfer, Frames to tick, Press to send keys, and a final OnDestroy call.

I want one test that walks the full path. It starts in the Pure camera with the feature enabled and P bound. First it presses P with no range present and asserts the camera stays Pure. Then it creates a DrivingRangeManager and presses P once to get Photo and again to get back to Pure. That covers the gate, entering and exiting. At the end I destroy the range object and call OnDestroy so that static state like LocalPlayerInfo and the camera module does not leak into other tests. I put it in a separate PhotoTests class rather than adding to FirstPersonTests, because it is a different feature.